The starting coin amount (15) is written as a literal in four separate places in MainManager: the editor first start, the offline first start, the online first start and the failed-login fallback. Tuning the starting balance means finding and editing every copy, and missing one gives players different balances depending on how they first launch. The value should be defined once, next to the other game-balance numbers.

Right now MainManager sets PlayerPrefs "Coin" to a hard-coded 15 in four places. Three are first-launch paths: the WindowsEditor branch, the offline else-branch that waits 2.5 s before the intro, and the online path that closes the loading image. The fourth is the handler that runs when success is false. Nothing ties them together, so a balance change could easily update some and miss the others. The same pattern shows up elsewhere: ad timing thresholds, coin pack amounts in CoinView, score achievement cutoffs in GameUIManager, and the first rating popup count in ListManager. Those are all being pointed at DataBase, so the starting coin should live there too, as a static DataBase.startCoin. Callers can then read it without going through Singleton<DataBase>.GetInstance, matching how the other tunables are referenced.

I'm not touching the flow itself. FirstStart and Save calls stay where they are; the online branch still doesn't call Save, and I'm leaving that alone. DataBase needs the new field with value 15 so behaviour is unchanged. A test should check that a fresh install on each path, and a failed login, ends with Coin equal to DataBase.startCoin.